In the helpers class, GetImageList and GetImagesToUploadList each put their LINQ query into a local variable named imageList and then return that variable right away. The extra local adds noise and nothing else. The query results, filters and ordering should stay exactly as they are, so callers see no difference.

Both methods build a DirectoryInfo from GlobalSettings.Instance.LastPictureFolder with "/" appended. GetImageList keeps files whose FullName ends with ".jpg". GetImagesToUploadList keeps files that end with neither ".jpg" nor ".pdf". Each then orders by LastWriteTime, projects to FullName, materializes with ToList into a local called imageList, and returns it on the next line. The local is never read anywhere else, so it is a redundant temporary. Returning the query expression directly says the same thing more plainly, and it is the smallest cleanup.

I am keeping the behaviour as it is on purpose. The EndsWith checks stay case-sensitive and culture-dependent, so ".JPG" still falls outside the jpg list and into the upload list. Pulling the shared directory-and-ordering logic into a common helper is tempting, but that is a larger refactor than this cleanup needs. The return type is unchanged, so callers are untouched. A test, if one is written, should confirm that both lists come back in the same contents and LastWriteTime order as before, using a folder that mixes .jpg, .pdf and other files.